The region labels in this ControlBox form class are leftover placeholder text ("ポンチ絵2:関数", "ポンチ絵名前空間は", "ポンチ絵コードは") that doesn't describe the contents. Rename them so each region states what it holds, to make the file easier to navigate and keep consistent with the existing "定数宣言ブロック" naming.

The class is split into #region blocks, and only the first one, "定数宣言ブロック", describes its contents. The others carry sketch-like labels unrelated to the code inside. The block after the constants holds only the PrintWindow DllImport from User32.dll. The next one holds the form's fields, from the flag comments such as "(1-0)デバッグモード" through lblScenario. The last one holds DrawingList and the list-monitor drawing logic. I'm choosing names that follow the existing "〜ブロック" style: 外部関数宣言ブロック for the API import, 変数宣言ブロック for the fields, and リスト表示ブロック for the list drawing.

Each #endregion label has to be changed together with its matching #region so the pairs still read consistently. The compiler ignores those labels, but a mismatch would confuse readers. Behaviour does not change at all, so there is nothing new for a test to pin down beyond the project still building. I'm not moving or regrouping any code, only relabelling.